The generated API client code has a recurring pattern: a local variable is assigned only so it can be returned on the next line. This happens in the OrDefault-style wrappers, which await the throwing call inside a try block and fall back to null. It also happens in the response helpers that deserialize RawContent. The extra variable adds noise and makes the wrappers harder to scan. I want those spots to return the expression directly, with no change in behaviour, nullability or exception handling.

Each wrapper in this file sits in a try block and awaits the real call. The calls are DebugInfoAsync, GetVtxoAsync, GetVtxoEncodedAsync, HistoryAsync and ImportVtxoAsync. Each awaits with ConfigureAwait(false), stores the response in a nullable local called result, and returns it. The catch (Exception) below turns any exception into null, and the comments explain that the inner method has already logged and raised it. HTTP error statuses still come back as a response object. The local does no work, so I can return the awaited expression directly. The response helpers elsewhere have the same pattern: they check IsOk, IsBadRequest or IsInternalServerError, then store the JsonSerializer.Deserialize output in a var before returning it.

What matters is that the await stays inside the try. If I dropped the await and returned the task directly, the catch would no longer see a faulted or cancelled task. Cancellation and other exceptions would then reach the caller instead of becoming null, which would break what the comments promise. So I keep "return await" instead of eliding it, even though eliding is a common pattern. The declared nullable interface types on the locals, such as IGetVtxoApiResponse?, match the methods' return types, so no implicit conversion is lost. The var locals in the deserialize helpers just take the Deserialize result type, so returning it directly leaves their results unchanged.

Nothing else needs to change. A test should confirm that each wrapper still returns null when the inner call throws, including on cancellation and when ImportVtxoAsync gets a null request. It should also confirm that a non-success status still returns a non-null response, and that the helpers return null when the status check fails.